The thumbnail controller classes in Sims3.UI are hard to read and review. Every per-slot loop uses a bare counter called `num`. Locals carry throwaway names like `window2`, `array` and `text` that say nothing about what they hold. Anyone who touches the thumbnail lookup, handler wiring, image, tooltip, count-label, shade or visibility code has to work out again which value is a slot index and which object is a thumbnail or a label. Please give these locals names that describe their role. Behaviour must stay exactly as it is, with no functional change.

The multi-thumb controller keeps an array of `Window` thumbnails, `mThumbnails`, sized by `mThumbCount`. The constructor fills it by looking up children at `TableMultiThumbController.kStartIndex` plus the loop counter. `InitHandlers` removes `OnMouseWheel` from each thumbnail's `MouseWheel` and then adds it again. The thumbnail-key setter builds a `UIImage` per slot, assigns it to the slot's `ImageDrawable`, and invalidates the window. The tooltip property copies `TooltipText` into and out of a string array. The related controller has while-loops that set count captions, `ShadeColor` and `Visible` on each thumbnail's parent. A separate method fills in one count label. In all of these loops, the slot index is called `num`, and the other locals are `window2`, `array` and `text`. None of these names says what the value is, and that is the whole problem here. Nothing is broken.

I'll rename by role. The loop counter becomes `thumbIndex` everywhere, because in every loop it indexes `mThumbnails`. The looked-up child becomes `thumbnail`. The tooltip buffer becomes `tooltips`. The `Text` found by ID becomes `countText`, because it only ever shows a stack count. In the other file I'll apply the same names, so the two controllers read the same way. That includes the single-slot count method, which already takes an `index` parameter, so only its `text` local changes there.

I considered tidying the loops themselves while I'm in here. The for-loops compare through `(ulong)` and `(long)` casts, and the while-loops increment by hand. Both look awkward. I'm deliberately leaving them alone. Changing the casts or the loop shape could subtly change how the comparison or the indexing behaves, and mixing that with renames makes the change harder to review. A rename-only change can be checked mechanically, so the loop shapes, the `(int)` casts on indexing and all control flow stay identical.

The edge cases are about not breaking anything during the rename. Each loop declares its own counter, so reusing the name `thumbIndex` across methods causes no shadowing. `countText` doesn't clash with anything in those scopes. I need to be thorough: every occurrence inside a loop has to change together, including the `value[...]` reads and the ID arithmetic `256921600U + thumbIndex * 16U`. A missed occurrence simply won't compile, which is a useful safety net. The existing comments about removing the handler before adding it, and about the count-label ID stride, still apply unchanged. I'll keep them next to the code they describe.

Since behaviour is meant to be identical, the tests should pin down what's there today. The constructor should pick up children at `kStartIndex` plus each slot index, in order. Calling `InitHandlers` twice should leave a single `OnMouseWheel` subscription per thumbnail. The tooltip getter should return the same per-slot text that the setter wrote. A slot with a count above one should show its label with that caption. A count of zero or less should hide the parent. Shade and visibility values should land on the matching slot's parent. If these pass both before and after the change, the rename is clean.